Shared custom field setting definitions for the text area and markdown area field types have no stable identifier or human-readable label. Consumers, such as UI pickers and lookups, need each definition to expose a machine name and a display name so they can be listed and selected consistently.

Each nested definition in SharedCustomFieldSettingsDefinition exposes only DataType, FieldType and a GetCustomFieldsSettings method. The text area one maps to CustomFieldType.TextArea, and the markdown one maps to CustomFieldType.Markdown. Nothing gives callers a string key or a label to show. I could derive a name from the FieldType enum with ToString, but that ties persisted or displayed text to enum member names. It also gives no friendly label. So I'll give each definition explicit Name and DisplayName properties: "TextArea" / "Text area" and "MarkDownArea" / "Markdown area".

The markdown name's casing differs from the enum member. That is intentional as a fixed key, and it has to stay stable once stored. Since these classes probably implement a shared interface, that interface needs the two new members. Any other definitions in the file need them too, or compilation breaks; I'll check that. A test should assert each definition's Name and DisplayName values, and that names are unique across definitions.